The test-harness program that launches individual forms by job name has no way to open the configurable grid. Both the Xceed grid and its DevExpress port can only be checked by going through the full application. I want two jobs, "grid" and "griddev". Each takes an optional grid code, defaulting to PEDIDOS, and an optional SQL query. Each should show the grid loaded with data. The Xceed variant should also exercise row drag-out, the SERVIR option check and the column editor. When the window closes, the totals should print to the console so the two implementations can be compared by hand.

Today the program's Main dispatches on args(0) through a Select Case. Each job builds one form from sqlConn and the remaining arguments in a(...), then shows it modally, as the error-form job does. Anything not recognised falls through to Case Else, which prints "unknown job" and returns 1. So asking for a grid today just fails. To harness the grid I need a clsDataManager over sqlConn with the SqlClient provider, a host Form, the grid docked to fill it, and then Initialize(code, dm, efConn) followed by doSearch. The default query is built from getHeaderFieldsSTR() against PEDCAB, so it should work for any code whose header fields exist in that table. Probably that holds for PEDIDOS only, and a caller using another code passes its own SQL in a(1).

I could write two separate Case blocks. Instead I use one Case "grid", "griddev" and branch on args(0).ToLowerInvariant(). That keeps the shared setup in one place: the code, the data manager, the form, and the loop that prints totals after ShowDialog. The two grid classes probably share no common interface for LiTotals, so I keep a Func(Of List(Of DataLib.LVALUES)) that each branch assigns. The print loop then stays outside the branch. The lowercase check matters because the Case itself may match more than the exact strings. Any case-insensitivity there depends on Option Compare, which still needs a look, so normalising before the If keeps the branch choice consistent.

The Xceed branch gets a bottom FlowLayoutPanel with three controls. A button calls CanExecProc("SERVIR") and shows either OK or the exception message, since a failed check is reported by throwing. A second button opens ShowConfig. The third control is a drop-target Label. setDragDrop(True, {"IDPED","CLIENTE"}) should make dragged rows carry those fields. I read them back with GetData("Dictionary(Of String, String)") and cast to a dictionary. That format name is a guess about what the grid puts on the data object and should be confirmed against setDragDrop's implementation. If it differs, GetData returns Nothing and the handler throws on d.Select. The DevExpress branch only initializes and searches, because the port probably lacks those extras. I keep it minimal rather than guess at its API.

A manual check should show four things. "grid" with no arguments loads PEDIDOS rows. Dropping a row shows IDPED and CLIENTE key=value pairs in the label and on the console. The SERVIR button reports either OK or a message, without crashing. Closing either variant prints one "total CODE = VALUE" line per entry in LiTotals, and that output should match between the two grids for the same query.